After a file is renamed in the file list, its "current" icon can stay stale. The icon is loaded once and kept for good, so a file renamed to a different extension keeps the old type's icon. The icon should follow the file's present name.

The getter for the current icon loads m_ihFileCurrent lazily from the owner, using _GetFileIcon with m_fiCurrentFile.CurrentName when Physical.IsFile() is true and some other path otherwise. It then caches that result for the life of the ownership. Nothing ties the cache to the name it was built from. When CurrentName changes, say after a rename that swaps the extension, the getter keeps returning the icon for the old name. I will record the name the cached icon was loaded for. On each read I compare it with CurrentName and, if they differ, dispose the old reference and load again.

I prefer this to invalidating from wherever the rename happens. The getter can't miss a change that way, and it costs one string comparison per read. I use object.Equals so a null name compares cleanly. I check for a cached reference before comparing names, so a null result from the owner still gets retried as before. The new-name icon m_ihFileNew probably has the same issue and needs a look. A test should rename an item to a different extension and check that the icon changes and that the old reference is disposed. It should also check that a repeated read with an unchanged name does not reload.